The package base class gives callers no way to ask whether the views on a package's sheets should get their view templates, as the sheet command is set up. It also can't turn a package name containing parameter tokens into a status string built from the package's element values. Sheet creation and spool status tracking both need these answers from the package itself.

Today the abstract package class only offers things like OpenCreatedSheet, which is tied to AutoNumber, plus GetAssemblyNames. The template choice lives on SheetSpoolCommand as a nullable delegate, GetAssignTemplateSetting. Callers that want it probably have to reach into the command themselves. I'll expose it as AssignViewTemplates on the package. I invoke the delegate when it is set and fall back to false when it isn't, so a package used outside the command still behaves sensibly.

For status, the new spool status helpers write a string to the status parameter. That string should come from the package name with tokens filled in. Rather than duplicate token logic, ResolveStatus defers to RevitExtensions2.JoinParameterValues over the given elements. A null name becomes an empty string. A test should check that AssignViewTemplates is false with no delegate and follows the delegate otherwise. It should also check that a null name resolves without throwing.